Building a scene object at a path that already exists creates a second object with the same name. This happens, for example, when a settings row is built after its child button, so lookups can find the wrong twin. The object at that path should get the components instead, so the menu and shop can be built in any order.

Right now Node walks the path with FindChild for every segment except the last. For the last segment it always makes a new GameObject and parents it. I only rely on the doc comment for FindChild making blank placeholders along the way. The new menu code builds "Settings/BloodSetting/Button" before Text on "Settings/BloodSetting". That probably leaves BloodSetting as a placeholder, and a second BloodSetting then holds the text mesh, so a lookup by path can land on the empty one. The fix is to scan the parent's direct children for the leaf name first, reuse a match, and create the object only when none is found. The components then go on whichever object results. I keep the change inside Node so Button and Text, which probably build through it, benefit too.

There are edge cases. If several children share the name, the loop keeps the last one. Adding a component the object already has will still add another or fail, so callers should not repeat component types. A test should check that building text at a path that already exists as a parent leaves exactly one child of that name, and that this child has both its own child and the text component.